If a tank dies in the middle of a grenade throw, the death reset clears the throwing state but leaves the turret renderer hidden. It also leaves the invincibility aura's effect in place. After respawn the tank can come back with no visible turret. Death should fully end an in-progress throw and undo the effects of any running auras.

In FireCtrl's death reset, the throw recovery only sets mThrowing to false. That skips whatever onThrowGrenadeEnd undoes, probably including re-enabling the mainWeaponTransform renderer that onThrowGrenade hides. I route it through onThrowGrenadeEnd when mThrowing is set, so there is one restore path rather than duplicating it in the reset. In GameData's death handling, each aura gets remain zeroed and caster cleared without onAuraDead running. An aura that is active at death never gets its effect reversed. I call onAuraDead for auras with remain above zero before zeroing them, which skips ones that have already expired. I still need to check that onAuraDead tolerates being called after resetAuraEffect has already cleared the visuals.

The test extends the single-practice scenario. The victim starts a throw with onThrowGrenade(5006) and I assert the turret renderer is disabled. Then the victim takes lethal grenade damage while its invincibility from the earlier throw is still active, and I assert it is dead. After stepping until respawn, I assert the turret renderer is enabled again.